The forms data file from `createDataFile` ends with a stray NUL byte after `</Forms>`, so a strict XML parser reading the raw bytes rejects it. The tests currently hide this by trimming trailing NULs and the BOM before parsing. Strict readers on handsets need to parse the file as delivered. The tests should parse the bytes untouched and check that the document really ends at the closing tag.

In the `mobile` class, the output buffer is declared as `arrImage(CInt(DocMemStr.Length))`. In VB the bound is the upper index, so the array is one byte longer than the stream, and the last byte stays zero. That is the trailing NUL the test helper `Forms` strips with `TrimEnd(ChrW(0))`, along with a `TrimStart` for the BOM. I'll size the array as length minus one. I won't keep trimming in consumers, because the file itself is wrong and every reader would need the same workaround.

Once the file is fixed, the helper should load the raw bytes from a `MemoryStream`. `XmlDocument.Load` handles the UTF-8 BOM itself and would fail on a trailing NUL. So the test now checks encoding detection and the exact length at once. I'll also assert that the decoded string ends with `</Forms>` using ordinal comparison, which pins down that nothing follows the root element.

The same over-read exists in `sendMsgToDevice`. It decodes the whole receive buffer and ignores how many bytes `Read` returned. I'll decode only `bytesRead` bytes and drop the matching `TrimEnd` in the message test.